NPBalloon picks which share button its balloon points at by calling GetContribution with bare 0 and 1. Nothing ties those numbers to the Line and Twitter buttons except a comment. The "did it move" variable is also just called `flag`. I'd like the Line/Twitter slots to be named in the code and the local given a meaningful name, so the logic reads clearly and can't silently drift. Behaviour should stay the same.

Right now NPBalloon finds objLine and objTwitter and shows the balloon. It puts the balloon on Line when GetContribution(0) is none; otherwise it takes the else branch. The toggle later moves to the other button only when that button's contribution is still none. It reads index 1 for Twitter and index 0 for Line, and sets `flag` so that the position tween resets and replays only on a move. The mapping 0 = Line, 1 = Twitter is carried only by a comment. I'll replace the literals with casts of the OpenUrl.Contribution values, LINE and Twitter. I'll drop the part of the comment that explained the indices and keep the "Line is preferred" note. I'll also rename `flag` to `moved`, which says what it records.

This only keeps behaviour the same if (int)OpenUrl.Contribution.LINE is 0 and (int)OpenUrl.Contribution.Twitter is 1. I still need to check the enum's declared values before relying on that. The button-name checks against "Line" and "Twitter" stay as they are, and so does the rule that the balloon doesn't move when the other button is already contributed. A test should cover the three cases from the Status.none checks. First, the initial placement goes to Line when Line is none. Second, toggling from Line goes to Twitter only when Twitter is none, and back again the same way. Third, when the other button is not none, the balloon stays put and the position tween doesn't restart. Nearby code is getting the same kind of cleanup with redundant casts and vague names, so this fits that pass.